Two debugger commands misbehave. The helper process gets the Studio install directory as an argument, and that argument breaks when the path contains spaces. The memory-segment command throws when no debug target is active, and each time it runs it adds duplicate entries to the target's configured segment list. Both commands should work reliably.

When the helper command builds its argument list, it puts the result of Utils.Installation.GetInstallDirectory() in first, unquoted. The working directory added just after it is already wrapped in double quotes. An install path such as one under Program Files then splits into several arguments. I'll quote the install directory the same way the working directory is quoted. Then both paths survive spaces in the same manner.

In the memory-segment handler, GetCurrentTarget() can probably return null, and target.MemSegments is dereferenced straight away. Worse, configuredMemorySegments is the target's own MemSegments list. Appending SegmentsInLaunchedFile to it changes the target's state permanently, so repeated invocations keep piling on duplicates. I'll copy MemSegments into a new list when a target exists, and leave configuredMemorySegments null when it doesn't. The append loop only runs on the copy. The code that consumes configuredMemorySegments further down still needs a look to confirm it tolerates null. Tests should check three things: an install path containing spaces arrives as one argument, running the command with no target doesn't throw, and running it twice leaves target.MemSegments unchanged.